The image picker's init and terminate return before the UI thread has actually created or cleared the photo chooser task. A pick made straight after init can therefore find no task. An init made straight after terminate can be undone by the still-queued clear. Separately, a chosen photo is copied with a single read whose byte count is never checked, so the buffer passed back can be partly empty without any error. Init and terminate should take effect before they return, and a short photo read should be reported as a failure.

Today s3eImagePickerInit_managed queues the creation of m_photoChooserTask with Dispatcher.BeginInvoke and returns at once. Its own doc comment admits the field may still be null afterwards. The terminate method likewise queues setting the field to null. Because the null checks in both methods run on the calling thread against a value the UI thread has not yet changed, back-to-back calls interleave badly. I make each method wait on a TaskCompletionSource that the queued action completes. This is the pattern the camera stop code already uses, and the camera capture Init/Terminate in another file get the same treatment, so the two stay consistent. The risk is a deadlock if either method is ever called on the UI thread itself. I still need to check the callers; they are probably native-thread entry points, and the runnable helper elsewhere now guards that case with CheckAccess.

In the completion handler, imageBuffer is sized from e.ChosenPhoto.Length and filled by one Read whose return value is ignored. Stream.Read may return fewer bytes than requested. I replace it with a loop that advances an offset until the buffer is full or Read returns 0. If the stream ends early, I throw EndOfStreamException instead of passing a truncated image to AddResult. That exception falls into the surrounding error handling, which probably sets an error result for the pick; I should confirm it does. I will also check that System.IO and System.Threading.Tasks are already imported.

Tests should pin down two things. First, an immediate pick after Init finds a task, and an immediate Init after Terminate yields a fresh one. Second, a stream that delivers the photo in several short reads is fully copied, while one that ends early is reported as an error.